In newbie guide big step two, the Task scene opens and small step four shows, but its buttons do nothing. Pressing the button in small step four, and later in small step six, never reaches the guide, so the player is stuck. The guide should advance through steps four to six and finish at small step seven.

When the guide enters the Task scene, NewbieGuide builds m_bigStepObj, parents it under MainPanel, sets scale and position, then switches the small steps on and off. Nothing ever sets the UIButtonMessage target on the buttons inside the spawned object. The message probably goes to whatever target the prefab holds, which is not this NewbieGuide, so the handler that advances newbieGuideSmallStep never runs. There are two spots, one for entering at step four and one for resuming at step six. In each, right after positioning, I set the target of the matching obj_other/Button to this.gameObject. Fixing it in code where the object is spawned works whichever instance runs the guide; a reference saved in the prefab could not point at that instance.

Step five's button probably already routes correctly, or it is reached another way. I still need to check that. The test should press the buttons for steps four, five and six in turn and assert that the base's newbieGuideSmallStep ends at ENewbieGuideStep.SEVEN.